Every time the high scores screen starts, it overwrites the saved "high_scores" entry with the five hard-coded defaults. Any real scores players have earned are wiped. Defaults should only seed the list when nothing is saved yet. Existing saved scores must survive across scene loads.

Right now Start in HighScoresManager builds the default string (Tommy, George, Alice, Emily, Doug) and calls PlayerPrefs.SetString("high_scores", scoreDefaults) with no condition. It then sets highScoresString straight from that local default. So whatever the game saved before is clobbered on every load, and the display never reflects it. The cause is simply that seeding is unconditional. I'll guard the write with PlayerPrefs.HasKey("high_scores"). Then I'll always read highScoresString back through GetString, so the parsing loop sees the stored value in both the fresh and existing cases. I'll keep the "wrote defaults" log inside the guard so it only fires when it's true.

One edge case: a key that exists but holds an empty string won't be reseeded. The split loop will then get an empty entry, which probably needs a look in the parsing code later. A test should store a custom value such as "1.Ann,300", start the Menu scene, and assert the stored string is unchanged.